The transactional update method always reports zero affected rows to its caller through its out parameter, even when the update succeeds and commits. Callers need the real count on success, and zero when the update is rolled back, to judge whether anything changed.

Right now the method sets pIntRowsAfect to 0 near the top, and nothing later assigns it. The existing comment even says so, which means callers always see 0 from update. The command's count goes into Introws_afectdas. When that count is positive, InttransaccionExitosa is incremented, and per the comment a commit needs a positive row count. So the real count is available but never handed back.

The smallest fix is to assign pIntRowsAfect = Introws_afectdas inside the same positive-count branch that increments InttransaccionExitosa. The count then reaches the caller only when the update commits, and the early 0 still covers the rolled-back and no-match cases. I also rewrite the comment so it no longer claims the value is never set. A test should check that updating an existing row returns its true row count, and that updating a row that matches nothing returns 0.